The test form for migration packs only works on one developer's machine. "Read zip" and the create-pack button use a hard-coded desktop zip path, and reading the JaldeNia v3 config points at a hard-coded OneDrive location. Nothing can apply a pack back onto the system. Nothing reports whether an operation worked, and a failure can stop the form.

I want to pick where a pack is saved and which pack is read. After reading a pack, the tool list should show the tools in that pack. I want to restore the selected tools from it. Each create or restore should end with a clear success, cancelled or failed result. The form should also offer the About box and the usual update check.

Today the constructor fills ctlToolList from the system tools and sorted tool list inline. It then wires the buttons and dumps the pack with Debug. OnReadZipButtonClick reads a fixed zip path on jdoe's desktop and feeds a fixed JaldeNia.cfg path to JaldeNiaV3ConfigFileReader. OnGetSelectedButtonClick builds a MigrationPackZipWriter and writes to that same fixed desktop path. None of this runs on another machine. Nothing catches a writer exception, and the form has no way to apply a pack at all.

For reading, I'll use an OpenFileDialog filtered with Resources.MigrationPack_FilterName and return early if the user cancels. The tools in the pack should replace what the list shows. So I'll pull the listing code out of the constructor into a ListTools method that takes a HashSet<MigratedTool>. The constructor calls it with systemTools, and the read handler calls ctlToolList.ClearList and then ListTools(migrationPack.Tools). The read handler keeps the chosen path in a field so a later Restore knows which pack to apply. The config read should use AppHelpers.GetJaldeNiaV3ConfigFileLocation rather than a literal path. Because that file may not exist on a machine without JaldeNia v3, I'll bail out when File.Exists fails instead of letting the reader throw.

Restore needs the same four locations the zip writer takes: v3 config, v3 folder, Plus config and Plus folder. When a config location comes back empty, the matching folder should be null rather than derived from nothing. Then a MigrationPackSystemApplier applies the stored pack path with the tools currently selected in the grid. No per-setting overrides exist on this form yet, so the settings argument is an empty list, and I'm passing CancellationToken.None, as the writer call already does. If Restore is clicked before any pack has been read, the field is null. In that case I'll show an information message and stop rather than call the applier with nothing.

For reporting, I could put a try/catch around each call separately. I'd rather reuse the existing results dialog, BatchToolResults, through one ShowResults helper that takes the pack path and an Action. The helper starts a BatchDocumentProcessingResults at Success. It sets Cancelled on OperationCanceledException, or Failed with the exception attached for anything else, then shows the dialog modally. Both create and restore go through it. Creation also gets a SaveFileDialog with DefaultExt set from MigrationHelpers.MigrationPackExtensionNoPeriod, and closing that dialog without saving returns before anything is written. The work still runs synchronously on the UI thread. That is acceptable for a test form, though cancellation can't actually happen yet.

Beyond this, the designer needs the two new buttons, btnAbout and btnRestore, placed under the existing row. I'm making that row taller so all four buttons match. Their captions come from Resources in code (Wizard_Button_About and the RestoreFromPack title), so the designer leaves Text unset. About opens AboutBox. The Shown event calls LatestUpdatesNotifier.Instance.CheckForUpdates(false, this), which needs the JaldeNia.Common using. I should check that the ClearList and GetSelectedTools helpers on ctlToolList behave as I expect after a relist.

A test should pin down ShowResults' status mapping. A normal return gives Success, an OperationCanceledException gives Cancelled, and any other exception gives Failed with the Exception set. It should also check that Restore without a prior read never reaches the applier. Reading a pack should leave the list holding exactly that pack's tools, and a missing v3 config file should not throw.